Several VB code generators write code that does not compile or fails when it runs. The model base generator can declare a field under one name while its property reads another, for example when a column is named like a keyword. A nullable bit column's field also does not match its plain Boolean property, so the getter throws on a new model. The older VB data layer generator leaks connections when a generated method throws, and it sends an unset XML column as an empty string instead of NULL. The older VB example generator calls Guid.Parse on targets older than framework 4 and leaves VB keywords such as Resume as variable names. All of this generated code should compile and run correctly.

In DataLayerBaseVB_Old, each generated method opens a connection, fills a DataSet and builds its objects. Only after that does it call command.Dispose, connection.Close, connection.Dispose and ds.Dispose, and then return. A comment in the generator already says the cleanup is not in a Finally block. So if anything throws partway through, the connection stays open. I want each method body in a Try. The ds.Dispose and the Return go at the end of the Try, and a Finally holds command.Dispose, connection.Close and connection.Dispose. A Return inside a Try with a Finally is valid VB, and the Finally still runs, so I keep the existing statements and move them instead of rewriting the methods around Using blocks. That keeps the generator change small. Each method should then close its connection exactly once, and only inside Finally.

The same generator sets a nullable parameter to System.DBNull.Value when it has no value. For an XML column the value is then sent as its string form, and DBNull turned into a string is an empty string. A NULL in Notes would be stored as empty text. For System.Xml.Linq.XElement columns I add an Else branch. It does the string conversion only when there is a value, so the plain AddWithValue("@notes", notes) call sends DBNull.

CodeExampleVB_Old has two mistakes. GetNoneKeywordVariableName is called with Language.CSharp, so a VB keyword such as Resume is written as "Dim resume As …", which does not compile. It should pass Language.VB. The Guid sample data also has its condition backwards: it writes Guid.Parse only for framework 2.0 and new Guid for everything else. Guid.Parse exists only from framework 4, so framework 2.0 and 3.5 should get new Guid and framework 4 should get Guid.Parse. While I'm in the file, the primary key sample builder strips the last comma without checking that there is one. A table with no primary key would fail there, so that needs a guard.

For ModelBaseVB, the test makes a column named Fixed and expects the getter to return _fixedValue. The field declaration probably goes through different keyword handling than the getter, so the two names differ. A nullable bit column likely gets a nullable field behind a plain Boolean property. A new model's getter then converts a Nothing value and throws. I still need to look at exactly where ModelBaseVB builds the field names and types and make them agree with the property code.

I will test with the sample database. For ModelBaseVB I rename Products.Weight to Fixed and mark Discontinued as nullable, since the database has neither. Then I assert three things: "Return _fixedValue" is present, every "Return _x" has a matching "Private _x As", and "Private _discontinued As Boolean" is present. For the old generators I use Employees, which has a Guid key and a nullable XML Notes column. I assert the plain AddWithValue call for @notes. I also assert that four Finally blocks each run command.Dispose and then connection.Close, and that connection.Close appears exactly four times in total. I generate the example with framework 2.0 and expect new Guid. I generate EmployeesView with framework 4 and expect "Dim resumeValue As" rather than "Dim resume As".

Companion tests for the newer CodeExampleVB and CodeExample check the Guid choice across frameworks, and check that Lazy's IsValueCreated appears only for framework 4. They need a helper that loads Employees along with its supplier tables.